In the profile definition centre, importing parts, bars or a whole folder into another library folder opens a dialog that lists the conflicts and asks how to resolve them. Whichever answer the user picks, nothing is imported. The answers should take effect. Replace and Overwrite should overwrite the conflicting items. Copy should import them as copies. Skip should import only the items that have no conflict. Cancel and SelfDecide should import nothing. Afterwards the target folder should show its new content. Without this, moving definitions between libraries through the centre does not work.

This dialog view model already knows the source and target folder view models and the import type. It also builds the bar conflict list behind HasBarConflicts and holds the user's answer in ReturnCode. What it lacks is an OnApply override that acts on that answer, so closing the dialog never touches the library. My plan is to map ReturnCode onto BarDefLibrary.ImportConflictBehavior. Replace and Overwrite both map to Overwrite. Copy maps to Copy, which probably replaces the old GenerateNew name, and the one caller outside this dialog that used GenerateNew has to switch to Copy. Skip maps to ImportNonConflicts. Any other answer returns false, so Cancel and SelfDecide import nothing.

Next I switch on ImportType. For parts, I take the selected PartVMs' Part objects and call GetConflictDefinitions on the whole list once. With ImportNonConflicts, I leave out any part whose Id matches a conflict. For bars, a bar counts as conflicting when IsDefExist is true or when GetConflictDefinitions(bar, true) is not empty. Checking both seems necessary because an identical definition and a clashing part are different cases. For a folder, I pass the behaviour straight to ImportFolder and let the library decide. I copy the selections into a list with ToList before importing, so the loops do not depend on collections that may change underneath them. The using for ViewModels.MainType is no longer needed here.

After importing, I call TargetFolderVM.Refresh(). It rebuilds the sub-folders, bars and parts, and it drops selections of items that are gone. OnApply then returns true. Tests should cover several cases. Skip with one conflicting and one clean part should import only the clean part. Overwrite should replace the existing definition. Copy should leave the original in place and add a copy. Cancel should leave the target untouched and return false. An unknown import type should also return false.